If a quad remesh is cancelled or fails, the guide curves stay moved and rotated into the temporary working position used for the remesh and are never put back. The next run then starts from wrong curve positions. Guide curves should return to their original place whatever the outcome: success, cancel or failure.

Before the remesh runs, the input is placed with a plane transform, xForm, and then centred by moving the bounding-box centre to the origin. The guide curves get the same placement. The move back only happens in the block after the wait and the status-bar handling. That block translates by the bbox centre and then applies the inverse of xForm to outputMesh, mesh and the guide curves. The cancel and error paths between getCancel.Wait and that block probably return early, so the curves never get restored on them. The output mesh does not matter there, but the curves are persistent state reused by later runs.

I will restore the curves right after the wait returns, before any branching. The order stays the same: first TranslateGuideCurves by the bbox centre offset, then TransformGuideCurves with the inverse of xForm. The calls for the curves come out of the later block, so they are not applied twice. The inverse now runs even when bbox is invalid, which seems right for the curves. The meshes keep their existing handling. A test should cancel a run and check that the curves end up exactly where they started. It should also check that a successful run leaves them unchanged and does not move them twice.